The hit-test callbacks for measured 3D points store the point's number in a local called myInt. The name hides what the value means, so readers have to trace it back. The variable should carry a name that says it holds the point number, with behaviour unchanged.

There are two hit-test callbacks. Each casts theResult.VisualHit to MeasuredPoint3D and reads its Number into a local named myInt. The first passes it to ptsList.GetPointIndex and then toggles IsSelected on the point at that index. The second compares it with lastShownLabel and sets movedAway to false when the two match. The name myInt only gives the type, so a reader has to look at the cast to learn that the value is a point number. Nearby code uses the same idea under names like pointNumber3D, so I'll call this local pointNumber in both places.

This is a rename only. The cast, the null-cast exception that falls into the catch (the comment relies on that), and the return of HitTestResultBehavior.Stop all stay as they are. Both locals live inside a try block, so the new name cannot clash with anything outside the enclosing method. The existing selection-toggle and label-hover behaviour should be enough to confirm that nothing changed. No new test is needed beyond making sure it still builds.